In the Keys struct, the constant for the "remove document" checkbox is named differently from its stored key string and from its sibling constants, so it is easy to misread or mistype. Please make its name match the key and the naming pattern of the other checkbox keys, with no change in behavior.

The Keys struct holds the names of the stored settings. Its siblings chkCreateFieldsOnly and chkCreateBatchFields are named exactly like their string values. The remove-document key is the only checkbox key that breaks this: the constant is chkBoxRemoveDoc, but its value is "chkRemoveDoc". I am renaming the constant to chkRemoveDoc and leaving the string alone. That string is what AppString looks up, and changing it would probably stop previously saved settings from being read. Renaming the constant keeps the stored key exactly as it is.

The only use I know of in this file is the AppString lookup that sets strsRemoveDocStructure. That lookup keeps its inverted logic: a stored "true" in any case writes "False", and anything else writes "True". It needs the new name. The constant is internal, so I still need to search the project for any other reference to chkBoxRemoveDoc before building.

A test should pin down that the inversion still holds for "true", "TRUE", an empty value and other values.